The AK firing test checks the muzzle light, camera recoil, ammo count, damage and shot sounds. It never checks that the crosshair spreads while firing. A regression in crosshair feedback would go unnoticed. The test should confirm that sustained fire visibly widens the crosshair.

The existing fire test holds Fire for about 0.35 seconds. It then asserts that fireLight turns on, that the camera leaves its rest position, and that the magazine drops to "26 / 120". It also asserts that the probe takes 4 * 60 damage and that four one-shots play. Crosshair spread is a visible part of firing, but nothing covers it. I'll record Ak.crosshairObj.rectTransform.sizeDelta.y before pressing Fire. After the hold I'll assert that the height has grown by more than 5 units. A margin of 5 avoids passing on tiny float drift. It also avoids tying the test to one exact spread value that tuning could change.

The read goes right after "axis Fire 0" in the same frame. The crosshair probably shrinks back once firing stops, so reading later could make the check flaky. I'm reading only the y component and assuming the crosshair scales evenly.

Separately, the scene setup now passes the cards dictionary into World() instead of keeping it in a static field behind Find. The test should still find the same DropLoot prefabs.